The camp and event tests cover too little of what the player actually does, and some of what they do check proves little. The companion-check test only shows that some check rolls. It does not show that only the chosen companion's perks count. Typing long console commands can also be cut short. Nothing exercises any of these: goods and item outcomes from event scripts, outcomes delayed by days, resting at a settlement's mansio, loading the new-day save from game over, or the win slideshow reaching its Ending. I want each of these pinned down by a test.

The camp-event tests open events through the dev console. A helper types the command, waits three frames, and presses Return. That is probably too short for longer commands like "event ev-road-traveller" if typing advances about a character per frame, so Return could land before the text is complete. I'll wait for the length of the command plus three frames, which scales with whatever is typed. The quick-camp sequence (hold Shift, press Y, step, release, then wait for the day to roll over with the camp shadow gone) currently lives inside one test and is copied into the scheduled-action test. Several new tests need it, so I'll pull it into a shared static and keep the original test as a thin caller.

The hero-select test proves too little. It checks that confirm waits for a minimum, that auto-fill picks someone, and that the page then shows "Success" or "Failure". It cannot tell whether the check counted the chosen companion or the whole party. I'll add the drover alongside char-companion, so auto-fill has a real choice, and assert that the single hero select is char-drover. The check text must then read "Moderate chance of success". Ilsa's Terrifying perk would raise it to High, so a Moderate reading shows her perk was left out. I'll also drop the diagnostic string about deployable companions, since the UI dump is enough, and rename the test to say what it now proves.

In the toll test, the real subject is Game.RunAction applying a quality and assigning a quest, so I'll keep those two assertions and drop the coin check. Coin payment from an event step is better checked where it is unambiguous, such as a combat's Victory step paying out.

The scheduled-action test builds a VariableAction by hand and schedules it, which bypasses the event script entirely. I'd rather go through content. Hiring the cart in ev-mansio-tale carries an afterdays salt outcome. After one quick camp the salt count must be unchanged, after a second it must be up by 5, and the schedule must then be empty. The early check matters most, because it catches an outcome that lands immediately instead of waiting. A separate test covers immediate goods and items. The road traveller's trade adds 2 salt and takes 5 supplies. Lifting the waymark stone adds a medkit. Between the two events I'll wait for the first to close, so the second console command isn't swallowed. A small helper will start an event by ID and wait for it to become active.

For settlements, I'll enter town, open the mansio with its hotkey, and click BtnRest. I'll wait for the camp UI and click BtnEndDay. The test then needs both the camp closed and the day advanced by one. Checking only one of these would pass if the camp closed without ending the day.

Game over needs a new-day save to exist, so I'll quick camp first and record the money. Then I'll set Money to 1 so a successful load is visible as money returning. After triggering gameover, the left-settlement button must be disabled and the daily one enabled. Clicking daily has to finish loading, return to Playing with the recorded money, and leave no GameOverUI behind. For the win, the slideshow starts after a two-second delay, so I'll run 90 frames first. At the first slide the left button must be disabled. I'll click right at most three times until the text equals the Epilogue "Ending" template, and bound the loop so a broken slideshow fails rather than hangs. Both tests share a small helper that reads a Button's interactable state by path.